The tolerance-set code that walks display dimensions has explicit casts to object on the arguments passed to GetNextDisplayDimension, in both the child-feature loop and the feature's own-dimension loop, and in both routines. These casts are noise. They make the loops harder to read and are out of step with the cleanup going on across the other tools. The redundant casts should go, with behaviour left exactly as it is.

Today each dimension loop fetches the next item with a call like Child.GetNextDisplayDimension((object)swDisplayDim) or swFeat.GetNextDisplayDimension((object)swOwnDisplayDim), then casts the result back to DisplayDimension. The parameter is probably typed as object in the interop signature, so the explicit cast to object is only an implicit reference conversion spelled out by hand. The same pattern shows up in four places: two loops in the routine near line 709–744 and two in the one near 904–927. The other modules are getting the same treatment, dropping (object), (string) null and other no-op casts, so this file should match.

I'll just pass the variable directly and keep the DisplayDimension cast on the return value, since the return is object and that cast is required. Nothing else in these loops changes. TotalCount and TotalCount_ keep incrementing as before, and so does the feature walk via GetNextFeature. Overload resolution can't shift, because a DisplayDimension argument converts to object implicitly either way, and a null at the end of the list passes through the same. A test only needs to confirm that the counts and visited dimensions on a sample part are the same as before.